After dying and taking the continue, the run should pick up from the section the player died in, with all its elements, not bare walls or nothing. The sections should keep coming down to the player as before.

The game scene builder creates the prefab holder through Prefabs() each time BuildGame runs, so the decoration, initial, endless and level section templates are ordinary scene objects. The level controller keeps its section split in statics such as splitSections, actualIndex1 and actualIndex2, which outlive a load. A continue probably reloads the scene, so those statics end up pointing at templates destroyed with the old scene. The run then resumes with missing or empty sections. Rebuilding the split on load would fight the continue semantics. Instead I treat the prefabs as assets: build them once in GamePrefabs, mark the holder DontDestroyOnLoad, cache them in static fields, and rebuild only when decorationPrefab is null, as after an engine reset. BuildGame then wires the cached prefabs into the background and level controllers.

The continue test should record the next section and activeSectionsCounter before dying. After the continue it should find a clone of that section with more than two children, so not just walls. Within a frame budget, the counter should also climb back to its old value.